The in-game tutorial against the device AI does not run right. When it starts, the game does not take the tutorial's seats (the player and the AI) as its pieces, and the tutorial script does not begin after the opening fade. When the tutorial ends, the game does not remember it as finished and never asks for the reward the server gives for finishing it.

Today SetTutorialState only stores the new state. The INGAME start path only calls InitTutorialData(false) on MBGamePlayManager. Nothing sets n_ChessManNumber to the tutorial's players, so the piece count probably does not match the player and the AI. Nothing starts the first scripted step, so the script never begins. For the start, I copy m_nNetworkPlayerNumber into n_ChessManNumber after InitTutorialData. I also set onFadeInFinished to call SetNextTutorialIndex, so the script starts only once the opening fade-in has finished and not in the middle of it.

For the end, SetTutorialState is the one place every path to END passes through, so I handle it there instead of at each caller. The action fires only when moving to END from INGAME or RESULT_TUTORIAL, since the end can come from the game or from the result screen. The channel tutorial and practice flows are left alone. I write the "InGameTutorialEnd" PlayerPrefs flag and save it right away. Then I start RequestFuncInGameTutorialReward on the main frame. That call is guarded by a null check on m_MainFrame. The server gives the reward only once, so a repeat request should do no harm. A test should drive the tutorial from the channel screen through to the AI's bankruptcy and back to the main menu. It should then check that the reward shows up and that the board has its 32 lands.